The UI test helpers can fill in and confirm the create-job, services, new-RFQ and history forms, but nothing drives a save-file dialog. Any action that opens one blocks the test run, so export or save-as paths go untested. Tests need a way to run such an action while a chosen file name is typed in and saved automatically.

The existing helpers, such as Answering, run an action while a WinForms timer watches for the modal forms it opens and fills them in. A save-file dialog is modal and blocks the calling thread, so I can't drive it after the action returns. It has to be answered from a timer tick during the modal loop, the same way the message-box closer in Addin works. Under Mono the dialog shows up in Application.OpenForms as a form whose type name is "DialogForm". I match that name, plus Modal and Visible, rather than a type reference, because I don't expect that type to be public.

On the first tick that finds the dialog I stop the timer so it answers only once. Then I walk the control tree recursively with a small All helper and pick the file-name field. I take it to be the plain ComboBox with DropDown style, excluding subclasses, which are probably the directory and filter combos. I set its Text and click the button whose text, with any "&" stripped, is "Save". Disposing the timer at the end of the using covers the case where no dialog ever appears. A test should check that the file lands at the given path.